The board-design tests only cover the simplest paths, so several real player flows have no coverage. Rotating a lifted sawmill is tested only where it stands, never after it is dragged to a new tile. Storing and selling are each tested once, so a cottage placed back from storage and stored again, or a second sale, goes untested. Nothing checks that the city hall cannot be sold or stored, or that the container dialog still shows its slots after it is closed and reopened. Nothing checks that a building flying into a container is destroyed without logging an exception. These flows need tests that fail when they break.

Today the design jobs each take one step and check the first change event of a type. The Received helper loops up to 600 frames until at least one event of type T has arrived, then returns the last one. TapInShop always presses a HUD category before tapping the named item. Both limits block the flows I want to add. Job04 must wait for a second StoreCellChangeEventMessage, and Job05 for a second SellCellChangeEventMessage. A storage-driven placement reaches the shop from the HUD's storage button, not from a category.

I'll give Received an optional count, default 1, and loop while the count of received events of that type is below it. Existing callers keep their behaviour, and a second store or sell can be awaited explicitly. I could instead clear the server's ReceivedChangeEvents between steps, but that changes shared state and hides whether the first event still came. Counting keeps the history intact. TapInShop gets a pressCategory flag, default true, so the storage path can skip the category click and reuse the same item lookup by name label.

For Job03 I'll drag the held sawmill by a touch from its collider's centre to the screen point of ground (7, 0, 1), then rotate and confirm. I'll assert the move carries targetX 840 and targetZ 120, on the understanding that a tile is 120 units. The touch layers now include "Selection", so the lifted item should be hittable for the drag. If the corner-versus-centre mapping is off by a tile, the coordinates will expose it. For Job04, after the first store I'll open storage, take the cottage, buy it from ItemMoveView, hold it and store it again. The second store event should name the new cell's id, and the storage count should return to 1, not 2.

Job05 continues in design mode. I'll tap the tree, cell 29, and sell it, waiting for the second sell event. Then I'll tap the city hall, cell 1, and press sell. No ConfirmSellView should appear, and the store button should be non-interactable. Asserting Null on Shown<ConfirmSellView>() relies on Shown returning null when nothing is displayed, which I should confirm in the helper.

For the container add, the cottage now flies in as a BuildingFlyingObject and is pulled out of the merged meshes. The fixture gains that prefab and attaches MeshMergeControllerCell with the item set. I'll hook Application.logMessageReceived around the tap and the wait, collect LogType.Exception messages, and assert the list is empty. I'll also assert the cottage object compares equal to null under Unity's destroyed-object semantics, not merely that the cell lookup misses it. I must unhook the callback before asserting so a failing assertion does not leave it attached.

The container-remove job opens the apartments, taps empty land at (3.5, 0, 3.5) and expects no ContainerView. It then reopens the dialog and expects four ContainerItemView children before the existing slot flow continues. The test names should change to describe the extended flows. That land point must stay free of cells in the fixture board, which still needs a look.